In the code that imports CT-e documents from the MultiCTe service, the loop variable that holds each returned XML item is named as if it were an NF-e, even though the loop only handles CT-e and CT-e cancellation XML. The name misleads anyone reading or debugging this part of the integration, and it matches a wider pattern of copied names in sibling routines. The wanted outcome is naming that reflects the CT-e document type, with no change in behaviour: the same documents are parsed and stored exactly as they are now.

The loop walks vRetornoOfArrayOfRetornoConsultaXMLlQrtB7Zh.Objeto, and each RetornoConsultaXML item is named nfePesquisa. The body checks whether TipoXML is CTe or Cancelamento from the MultiCTe Versao1 enum. For each match it loads the item's XML into an XmlDocument with XmlResolver set to null and calls IncluirXmlDocumentoEletronico with the item's Chave and the code 11. Nothing in this loop deals with NF-e. The name looks like a leftover from an NF-e routine the code was modelled on. It reads wrongly next to the CT-e checks and makes it easy to think this path handles notas fiscais.

The fix is a pure rename of the loop variable to ctePesquisa, applied to every use: the two TipoXML comparisons, the two LoadXml calls and the two Chave arguments. The loop body stays out of scope. The duplicated CTe and Cancelamento branches could be merged, since they do the same thing, but that would be a structural change. I want this edit to stay a rename a reviewer can check at a glance. The inner catch blocks and the pDocumento locals keep their names.

The sibling MDF-e routine has the same kind of problem, so I am renaming there too. xmlNFProc becomes xmlMDFeProc, and the garbled exception name exErryyCTe becomes exErroMDFe, including where that variable is passed as the erro argument to plog.GravarLog. Each rename must reach every reference in its own scope, or the build fails. Because the compiler catches any missed use, the risk of a silent behaviour change is low.

There is no new behaviour to test. The useful check is that the project still compiles. If there are tests around this import, they should still show that CT-e and cancellation XML items reach IncluirXmlDocumentoEletronico with their own Chave and type code 11, and that other TipoXML values are skipped.